ShapeSelectionController still uses unreadable symbol names. The pane type in the return type of CreateShapeViewAsync and the bounds method called when repositioning a shape's outer and inner rectangles give no hint of what they are. Give them descriptive names, consistent with the renaming already under way in the surrounding code, so the controller can be read and maintained without guessing.

CreateShapeViewAsync returns a task of a tuple pairing a shape view with a pane, but the pane type is spelled 魑. The same type is used by IShapeEditor.GetPairAsync, SheetScrollLayout and ScrollBarManager, and it is being renamed to Pane in those places. This file has to follow, or its return type will no longer match GetPairAsync's tuple. In the positioning code, each rectangle's Left and Top are read, passed through the owner's AdjustPosition, and written back with a call named 鯾. That call relocates the rectangle to the new x and y, so MoveTo fits. ScrollBarManager also had a member called 鯾, but it was an unrelated scroll handler and becomes OnBarScrollAsync. I must rename only the rectangle method here and keep the two separate.

This is a pure rename with no change in behaviour. Every other caller of the rectangle method and the pane type across the project still needs checking so the build stays consistent. The names 蕥 and 浘 are left as they are for now. No new test is needed: a successful build, plus the existing shape positioning and shape-view tests still passing, is enough.